Nearly every window-level test repeats the same ritual: open the main window inside the UI runner, run some assertions or clicks, and close the window again. Each body starts with an open call and ends with a close call. The repetition buries what each test is actually checking, and a new test can easily forget the close step. I want a single short way for a test to say "run this against an open main window", with the option to choose how message boxes are answered. The existing tests should move over to it without any change in what they check.

Today the test helper class offers `Ui`, which runs an action on the UI thread, answers message boxes with a given `DialogResult`, and returns the box texts as a `List<string>`. It also offers `Open`, which builds the main window the way the program does so `Main_Load` runs, and `Close`. Almost every test in this file and in the scheduling and email test file wraps its body as `App.Ui(() => { Main main = App.Open(); ...; App.Close(main); })`. Sometimes it passes `DialogResult.No` as the second argument. The title test even packs all of it onto one line, and the "already running" test uses `App.Close(App.Open())`.

The need is simply duplication. The open and close pair carries no test-specific meaning, yet it takes two lines in every body, and it sits far apart at the top and bottom of long lambdas. I'll add a small wrapper next to `Ui`. It takes an `Action<Main>` plus an optional answer, and it expands to exactly the current sequence: open, run the body with the window, close, all inside `Ui` with the same answer. Returning `Ui`'s list keeps every `boxes` assertion working as is.

I could make `Ui` itself always open a window, but not every caller of `Ui` necessarily wants `Main` constructed. `Ui` is the primitive that owns the message-box capture, so it should stay as it is. Another option is a disposable scope object around the window, but the body already runs inside a lambda passed to `Ui`, so a second lambda-taking helper composes naturally. It also keeps the call sites almost identical: `App.Ui(() =>` becomes `App.InWindow(main =>`, and the open and close lines simply go away. The optional answer defaults to `DialogResult.Yes`. Every call that passed nothing should still behave as before, which holds if `Ui`'s own default is also Yes. I need to check that before relying on it.

Edge cases come from tests that do something unusual with the window. The "already running" test has an empty body. The window is still opened and closed exactly as `App.Close(App.Open())` did, so the single box text it asserts should not change. The lose-changes test calls `main.Close()` itself, answers No, records `stillOpen`, and then used to call `App.Close(main)`. The wrapper now performs that final close after the body returns, in the same order. The email-load test passes `DialogResult.No`, and that goes through the new optional parameter unchanged. The wrapper keeps the current order and does not add a try/finally, so a body that throws behaves as it does now. Whether the window should be closed when an assertion fails is a separate question I am not taking up here.

Besides this file, the scheduling and time-check tests in the other test file follow the same pattern and should move over in the same pass. Otherwise the two styles coexist. Local captures such as `title`, `afterFirst`, `afterNo`, `defaults` and `onError` stay declared outside the lambda and assigned inside, exactly as before.

No new test is needed for such a thin wrapper. The converted tests themselves pin it down: box counts and indices like `boxes[2]` and `boxes[3]`, `boxes.Single()` in the restore and lose-changes tests, and the window title string all depend on exactly one open and one close happening around the body with the chosen answer. If those assertions keep passing unchanged, the wrapper reproduces the old sequence faithfully.